The user-management edit dialog's view model keeps two validation messages in fields with meaningless names, `error1` and `error2`. One is the "role is not defined" error and the other is the "user name empty" error. Nothing in the names says which is which, so readers keep cross-checking the initialisers. This matters most in `OnOkayCommandCanExecute`, where both are excluded from the count that enables OK. The fields and the comments that refer to them should say what each message is. Behaviour must not change. This is part of a wider pass over numbered or vague local names in the configuration dialogs and services.

The view model holds two `MessageItem` instances as readonly fields, each a `ValidationErrorMessageItem` wrapping a `RalsatraMessage`. `error1` uses `UserManagement_RoleIsNotDefinedError_msg` and `error2` uses `EditUserManagement_UserNameEmpty`. The summary comment explains why they are single instances: `Contains` and `Remove` must match them by reference, and `OnOkayCommandCanExecute` subtracts them from `Messages.Count`. Any reader of that method, or of the role check that inserts or removes the first error, has to scroll back to the initialisers to learn what the numbers stand for. The comments make it worse, because they say "error1 (no role selected)" in one place and only "error2" in another.

I'm renaming the fields to `roleNotDefinedError` and `userNameEmptyError`, which follow the message keys they wrap. I could instead leave the names and add clarifying comments at each use. But the names appear in the can-execute logic, in the block that adds the error after `SetMessagePriority`, and in the role-count check, so a comment at each site would just repeat the fix that renaming gives once. I also considered inlining the message construction at the use sites. That would break the reference equality that `Messages.Contains` and `RemoveError` depend on, which is the reason the fields exist.

The work is purely mechanical. Both fields are private, so I expect every reference to sit inside this class. I still need to search the project for the old names before I trust that. Every use moves to the new name: the two `Messages.Contains` checks in `OnOkayCommandCanExecute`, the `AddError` call under `IsNewDialog == true`, the `Messages.Insert(0, …)` and its guard, and the `RemoveError` call in the role check. The comments need the same care. That means the explanation in `OnOkayCommandCanExecute`, the note that the user-name error is added after the sort so it lands after the ordered messages, and the inline comment on the `Contains` guard. If any of those still said `error1` or `error2`, the comments would point to names that no longer exist. I'll rewrap the longer comment rather than let it grow past the surrounding line width.

The same pass touches other files in the same spirit. `setting1` in the archive settings service goes away in favour of the loop variable, and `message1` and `message2` in the assay profile view model become descriptive names. Other vague locals become readable names too: `outdatarow`, `lexicaData` and `toIn`. None of that affects this class, but it keeps the naming consistent across the configuration module.

Since nothing observable changes, a test should check that behaviour is the same as before. With no role checked, the role error is inserted at position 0 only once, even across repeated checks. Checking a role removes it. In a new-user dialog the user-name error is appended after the priority sort. Neither message on its own keeps the OK command disabled when the view, the `UserManagementTO` and the view model otherwise report valid and no other messages exist. Existing dialog tests that drive these paths should pass without edits, and I'll confirm that the build has no leftover references.